The header comment describing how a client connects and transacts has one line that runs past the width the rest of the comment keeps. It should be rewrapped so every line fits, with the wording and meaning left exactly as they are.

The file opens with a block comment. It explains that a client waits up to CONNECT_TIMEOUT for the service's pipe, and that Transact connects first when needed, writes one request and reads one reply. On Windows the reply is the next message. Elsewhere the reply header is read first, then the rest of the Size it states, capped at responseSize bytes or until the service closes the pipe. The line ending "the reply is the next" is noticeably longer than its neighbours, probably over the column limit the file otherwise follows, which looks to be about 100. That makes the comment ragged and may trip a line-length check.

I only want to rewrap that sentence. Moving "next" and "at" down to the following lines brings all three lines under the width without touching a word. Rewriting the text would invite drift from what the code does, so I keep the wording exactly as it is. No code, signatures or behaviour change, so no test needs updating. At most, a style or line-length check should pass on this file afterwards.